The Branches view model uses cryptic field and local names. The backing field for the remotes list, revctrl, suggests "revisions", and the filter delegate names its branch sh. This makes the class harder to read and easy to misunderstand. Rename them so each name says what it holds, with no change in behaviour.

In Branches, the private fields behind BranchesControl and RemotesControl are brctrl and revctrl. The second one is actively misleading, because RemotesControl holds remote branches, not revisions. Inside the filter delegate, the cast result of obj is called sh, which reads like a stash or shorthand rather than a Branch. The delegate returns true when val is null or blank, and otherwise does a case-insensitive IndexOf match on BranchName. None of that logic needs to change. I'm doing the same tidy-up in Stashes and a few other spots, so the naming convention is consistent: branchesctrl and remotesctrl here, matching filesctrl and stashesctrl there.

These names are private to the class or local to the delegate. The public BranchesControl and RemotesControl properties keep their names and accessors, so bindings and callers should be unaffected. I'll still check for reflection or string-based references to the old field names. A test only needs to confirm that filtering still matches branches by name and that both controls still expose the same lists.